Several test files repeat the same two snippets. One builds a dictionary of defaults and copies an anonymous object's properties over it. The other asserts that mp4info reports an MP4 as fragmented by matching its raw JSON output. The duplicated code is noisy and easy to get subtly wrong. It should live in shared test helpers so each test states its intent in one readable line.

Right now the filter JSON builder and the highlight argument builder each create a defaults dictionary and then loop over `fields.GetType().GetProperties()`, setting each property value over the defaults. The two copies already differ. The filter one guards against null with `fields?.` and an empty `PropertyInfo` array. The highlight one calls `GetType()` directly and would throw on null. Four test sites also call `Media.Run` on `Host.Plugins + "/mp4info.exe"` with `--fast --format json` and check for `"fragments": true`.

I'll put a `With(defaults, fields)` helper on `Host` next to the JSON helpers. It keeps the null-tolerant form, mutates the passed dictionary in place and returns it, so both callers collapse to one expression and the highlight builder gains the null guard. I'll also add `IsFragmented(path)` beside the other `Media` probes such as `Alpha`, and replace each fragment assertion with `Assert.True(Media.IsFragmented(...))`. The quoting of the path and the substring match stay the same, so behaviour doesn't change. The one tradeoff is that a failure now reports only "expected true" rather than showing the mp4info output, which I accept for readability. The existing tests exercise both helpers. Nothing new needs to be pinned beyond these tests still passing, plus perhaps a null `fields` case for the highlight builder.